Bullet holes left by weapon shots face the wrong way. Each decal should face out of the surface it hit, so that it sits flat and visible. Instead its orientation comes out wrong on every hit. The same bug occurs in both hit-handling paths of the weapon base class. It should be fixed for every weapon, since they all share this code.

In both raycast hit branches of WeaponClass, the bullet hole is spawned through PhotonNetwork.Instantiate, just off the surface at hit.point + hit.normal * 0.001f. It is then turned with transform.LookAt(hit.point = hit.normal). That argument is an assignment, not an addition. It overwrites hit.point with the normal vector and then looks at a direction vector, as if it were a world position. So the decal points toward something near the world origin, not away from the surface. The clobbered hit.point also leaks into anything later in the branch that reads it. That is probably harmless today, but it still needs a look. The intended target is clearly hit.point + hit.normal, a point one unit out along the normal. It shares the direction of the offset already used for the spawn position.

The fix is the one-character change in both places. I'm leaving the branches duplicated rather than refactoring them now. A test should check that after a hit, the bullet hole's forward direction matches the surface normal, and that hit.point is left unchanged.